The Wellness ProgramSubTypeMaster pages and several other Razor pages refer to data-access and helper classes through partial names like "Infrastructure.Business.Wellness…". These are resolved relative to the page's own namespace, so they are fragile and can bind to the wrong namespace or fail to compile. The pages should reach the intended LordeFen infrastructure classes unambiguously, with no change in behaviour.

This page model sits in LordeFen.Web.Pages.Pages.Wellness.ProgramSubTypeMaster. It builds its ProgramSubTypeMasterDA and ProgramTypeMasterDA properties from "Infrastructure.Business.Wellness…". C# resolves that first segment by walking outward through the enclosing namespaces. If any level of the LordeFen.Web.Pages hierarchy, or an imported namespace, contains something called Infrastructure, the lookup stops there and misses LordeFen.Infrastructure. That is probably what is breaking now. The fix is to spell out LordeFen.Infrastructure in full on both the property types and the constructor calls. A new using plus the short class names would be the other option, but it could collide with other types of the same name, and full qualification keeps each reference explicit.

The same page probably also uses BaseFrameworkBE unqualified. A file-level alias to LordeFen.Core.Framework.BaseFrameworkBE pins that reference the same way. The sibling ProgramSubTypeMaster pages, the StockItem page, the Employee page and the Program page need the same treatment, and any other file using relative Infrastructure references still needs a look. Runtime behaviour should not change: the same DA classes are still created with _strConnectionString. The main check is that the project compiles and that OnGet still loads program types and subtypes.